The red pain flash plays constantly during a level, even when the player is not being hurt. Every frame a new fading overlay is spawned. The flash should only appear in frames where the player actually loses health, so it works as real damage feedback.

Right now `PlayerDamange.Update` instantiates `painFadeObj` every single frame and calls `FadeIn` with `PainColor` over 0.75 seconds, no matter what. Nothing ties the flash to damage, so the screen stays tinted all the time. The health value probably lives in `GameManger.health`. I can detect damage by remembering the previous frame's health and spawning a copy only when the current value is lower. I store it in a field that starts at 1, probably full health. I update it every frame, so healing never triggers a flash.

This keeps the existing per-frame fade behaviour while hurt, so continuous damage still stacks copies as before. The test should check that no "painFade(Clone)" objects exist after idling in a level. After entering an enemy zone and waiting, the expected number of copies should appear and then destroy themselves.